When the old sync window is opened before a database has been chosen, it has no database to work against. And when import and delete run in the same sync, features deleted on the server since the last import are probably missed. Both should just work.

On load, the form adds its version to the log, then lists features and sets the buttons. It never makes sure Globals.strDB is filled, so opened on its own it probably has no database. The fix is to fall back to the stored USTNDB setting only when strDB is empty, leaving any database already chosen alone. In the sync loop, dtLastImport is read from the row's last-import column, or set 50 years back when that is empty, and is later passed to DeleteSync. The import branch in between probably moves that time forward, so deletes are then asked for only from the new time and earlier deletes are skipped.

Rather than reorder the import and delete steps, I capture the time in a separate dtDeletedSince right after dtLastImport is worked out, before the import runs, and pass that to DeleteSync. A test should run import and delete together on a feature deleted on the service after the last import, and check that it is removed locally. A second test should open the form with strDB empty and USTNDB set, and check that the features are listed.